In the lazy getters for the chat data manager and messenger, the locals have unhelpful names: the messenger is held in a variable called "ar", and the data manager gets a pointless temporary. I want these readable, with no change in behaviour, so later edits are less error-prone.

The DataManager getter creates a ChatDataManager into a local dm and then copies it into _datamanager. Nothing happens between those two steps, so the temporary adds nothing, and I can assign the result of CreateDataManagerInstance straight to the field. The messenger getter is different. It stores the new ChatMessenger in a local named "ar" and calls Init on it before assigning _messenger. The comment explains why: if Init fails, the field stays null and the next read tries again. So that local has to stay. I only rename it to messenger so it reads clearly next to the comment.

Behaviour must not change. The null check, the order of Init before assignment, and the AsyncLogEvent call with "PLACEADDED" all stay as they are. If there are tests, one should still check that an Init that throws leaves the messenger unset and that the next access retries.